An RTF PIM-o-meter sweep on an iPA device always asks the iPA to run return-loss checking, whatever the caller passes as the checkRl argument. A user who deliberately starts a sweep without RL checking still has it requested, so the iPA can reject the sweep with an RL-check failure the user never asked for. The sweep start should pass the caller's choice on to the iPA, so turning RL checking off really turns it off. There should also be a regression test that proves a sweep started without RL checking does not request it.

In the DTP measurement path, after clearing m_rlCheckFailedException and resetting m_rtfSweepResultEvent, the code calls m_client.StartRtfSweep(MeasurementType.DTP, calculateDistanceOnIpa, true). A comment says RL checking is always requested "whatever the checkRl argument says." So the checkRl parameter reaches this method and is then thrown away at the one point where it matters. The fix is to pass checkRl as the third argument and drop the comment. I could instead gate the later handling of m_rlCheckFailedException on checkRl and keep asking the iPA for the check. That would still make the iPA do work nobody asked for, and it could still reject a sweep on its own side. Forwarding the flag is the honest fix.

The one edge case I care about is checkRl being true. That value has to reach the client exactly as before. Forwarding the variable covers it, because the existing RL-check test in this class keeps exercising the failing case. The reset of m_rlCheckFailedException before the call already exists, so a sweep without checking will not see a stale failure from an earlier run.

For the test, I want to see what the device model actually sends to the iPA, not only the end result. I'll put a DispatchProxy around Wellebex.IpaHub.IClient that records args[2] of StartRtfSweep in a TaskCompletionSource and forwards every call to the real IPASimulator. Then I'll swap it into the device's private m_client field by reflection after connecting, since the model is constructed with the simulator itself. The test adds a simulated device, connects it, and polls until the device state is Connected. It then starts PimometerSweep with checkRl false and waits, with a timeout, for the recorded flag. After that it cancels the sweep, waits for the observable to finish or fail, and asserts that the flag was false. Cancelling and awaiting completion keeps the sweep from running into the next test.

It is still worth checking whether the other sweep modes and other StartRtfSweep callers hard-code the flag the same way. If they do, they probably need the same treatment, but that is a separate look.